When the configuration screen reads limit values and the enabled flag back from the device, a register read can fail. The grid then shows whatever the out variable holds, not the value that was saved. A failed read should leave the saved value in that cell. The screen should not replace it with a bogus or default number, so that users do not see or act on wrong limits.

Right now, for each row, the code calls FMod.Host.NTXPort.ReadFloat for the low and high limit registers and ReadInteger for the enabled register. It ignores the boolean those calls return and writes into the row no matter what. On a failed read, vValue is probably left at its default. The limit cells then get VtoMV of that value, and the enabled cell gets false because vValueInt isn't 1. The saved value is silently lost. Since both read methods already return success, the simplest fix is to test that result and assign the cell only when the read succeeded. I prefer this to throwing or marking the whole row, because each register fails on its own and the other cells can still refresh.

Each of the three reads is guarded on its own, so a partial failure updates only the fields that did read. The VtoMV conversion and the rule that only exactly 1 means enabled stay the same. A test should simulate a failing port read for each register in turn. It should check that the prior cell value stays in place while the other cells update and are converted correctly.